The status report can show a tower number larger than the tower count, for example when the index has moved past the last tower. It should then read as the last tower of the count, the way the layer figure already does, so scripted sessions and anyone reading the output see a sensible position. The "press" and "slide" commands should keep their current behaviour: one frame on success, the existing message and no frame on failure.

The status line prints the tower as `level.SubLevelIndex + 1` of `level.SubLevelCount` with no bound. The layer figure right beside it is already wrapped in `Math.Min(sub.LayerIndex + 1, sub.LayerCount)`. That suggests the indices can step one past the end, probably once the last tower or layer is finished, and the tower half was simply never clamped. I'll use the same `Math.Min` against `SubLevelCount`. I'm not touching the engine's index itself: other code probably relies on it moving past the end, and this is only a display problem. A test should put the level past its last tower and check that the status reads the count as the tower number, and that ordinary mid-level values print as before.

While I'm in the command handler, "press" and "slide" repeat the same shape: call `Engine.Click` or `Engine.SetSlider`, print a message and stop on false, otherwise run one frame. I'll pull that into a small helper that takes the result and the failure text. The messages stay "no active button or toggle: " and "no active slider: " followed by the name. A failed command still prints and does not advance, and a successful one still runs exactly one frame. Tests should pin that down: an unknown name prints the message and leaves the frame count unchanged, and a valid one advances by exactly one frame.